When the station's pumps are idle, the auto-updater should begin exactly one cold update of Agas. Today it can announce and start the cold update ("Tien hanh cap nhat") more than once for the same update. That repeats the shutdown, tools and replacement steps and leaves a noisy event log. One pass per update is wanted.

In the update loop, after strFlagUpdated is cleared, the cold-update branch runs whenever b_ChopheptatAgas is true or IsProcessOpen("Agas") is not true. That condition says nothing about the warm-update stage. So every tick where Agas is closed or may be closed can fall back into the branch. It logs "Tien hanh cap nhat" and starts over, even while an update is already under way, for example once Agas has been shut down by the branch itself. I want the branch to fire only at the stage where a cold update is expected, so I gate it on warmupdateprogress == "3" on top of the existing condition. That is narrower than adding a new "already started" flag, and it reuses state the updater already tracks. I still need to check that warmupdateprogress moves off "3" once the cold update starts. Otherwise the gate will not stop a repeat.

The test should set up that state. It sets flag 99, installs an old Agas, and unzips an update with Agas.exe, Tools.exe and the SQL file. It sets warmupdateprogress to "3" and writes "59" to updatedprogress.txt, which probably reads as idle pumps. Then it ticks many times (100 in the test), waits for "Da xong cap nhat", and asserts that exactly one log line contains "Tien hanh cap nhat".